The photo statistics form misses candidates whose record has never had its photo flag set, which is how the card reader stores them. Such a candidate has no photo, yet after adding photos and running the no-photo statistics, they do not show up reliably. I want these candidates to count as having no photo, to appear in the no-photo list alongside the others, and to be printed. Otherwise missing photos go unnoticed before the exam.

The existing photo test seeds every candidate through Seed, which always writes ZhaoPian with a definite true or false value. Records from the card reader are inserted without ZhaoPian at all, so the column stays null. The add-photo step and the no-photo statistics probably work with a plain true/false test on ZhaoPian. In SQL a null matches neither ZhaoPian = true nor ZhaoPian = false, so a reader-stored candidate with no photo file may never be marked and may never be listed. The tests never hit this because Seed never leaves the column empty.

I could make each query treat null as false. Or I could have the add-photo pass write a definite value for every row, true where a photo file exists and false otherwise. Either way the flag should read False for such a candidate after adding photos, and the no-photo statistics must include them. I still need to check which queries touch ZhaoPian, including the print path, so that none of them drops nulls. The same pattern of leaving a column unwritten, as the card reader does, is also being applied to KaoChangJiLu in another test, so nulls there probably need the same care.

The test adds 王五 with his own ID, inserted the way the card reader writes him: no ZhaoPian and no photo file. After the add-photo click, it should show 张三 True, 李四 False and 王五 False. The no-photo grid should list Id2 and then Id3, and printing should still reach the preview.